Code that reads mother ship tech properties by id has nothing to read: the property id enum has no entries for the mother ship jump-time reduction or the extra delegate mission slots. The tech bonuses must resolve to distinct property ids so redeploy time and mission slots can be calculated.

The PropertiesId enum currently ends at MaxWeaponEquipSpace = 917. Elsewhere, code wants a constant for the mother ship jump time and one for the delegate mission count granted by mother ship techs. Both are passed as plain ints to the int overloads of CalcPropertiesById. With no enum members, those constants have nothing to point to. No data I have gives the real numbers for these two properties, so I append them as the next free ids, 918 and 919. I note in a comment that the values are chosen, not sourced. Reusing an existing id would make the calculators sum unrelated bonuses, so a fresh, distinct value matters more than any particular one.

Around this, PropertyID needs a MothershipJumpTime constant, and a new static class PropertiesSource needs the delegate mission count constant, both cast from the enum. Configs that carry these properties by number still need a look to confirm they agree with 918 and 919. A test should check that the two ids differ from every existing member and that the constants equal the enum values.